A few local variables in the pet behaviour script have names that say nothing about what they hold, and the footprint routine is hard to read because of them. One is the mood snapshot taken before the one-second wait in the touch coroutine. The others are the helper object used to find each paw's world position and the vector that holds that position. The same kind of vague naming is being cleaned up in the item factory and some UI handlers. I want these locals named for what they mean, with no change at all to how touch gains or footprints behave.

The touch coroutine reads `pet.m_emotion.mValue` into `emotion1` before `WaitForSeconds(1.0f)`. When the behaviour is `AttributeType.Mood` and `isCanSendTouchMsg` is false, it reads the value again and adds the difference to `addedTouchValue`. The comment above already says the snapshot is taken before the wait. The name `emotion1` hides that, and it reads as if there were an `emotion2`. I'll call it `startEmotion`, so that `emotionTemp - startEmotion` reads plainly as the gain over one step.

The footprint method creates a bare `GameObject` named `obj`. For each of the four paws it parents `obj` to `footParents[i]`, zeroes its local position, and reparents it to `GlobalParameters.Instance.itemTier`. It then reads the world position into `temp`. The checks that follow use `temp` throughout. A paw at or above `CurFloorPositionY + 2f` is skipped. A paw within 0.5 of its previous print is skipped unless the pet has moved 20 or more since `lastPrintPos`. Otherwise `temp` is moved to floor + 0.2 and used to place the print. The names `obj` and `temp` make a reader trace the code to learn that one is a probe and the other a paw position. I'll use `pawProbe` and `pawPos`, and the final `UnityTools.Destroy` call must use the new probe name.

I could go further and replace the probe with `TransformPoint` on each paw bone, or move the snapshot logic elsewhere. That would change how positions are computed relative to `itemTier`, and it would break the rename-only scope of this work. The sibling edits in the item factory and the UI click handlers are pure renames too. So I keep every expression, comparison and constant as it is and only change identifiers.

The edge cases are scoping ones. `pawPos` is still declared inside the loop and starts at `Vector3.zero` before it is overwritten. `pawProbe` is still created once before the loop and destroyed once after `lastPrintPos` is set. I need to check that no other local or field in these methods already uses `startEmotion`, `pawProbe` or `pawPos`, so nothing is shadowed. The comments already describe the behaviour and need no edits.

A test of the touch path should pin down that a Mood touch still adds exactly the one-step gain and flips `isCanSendTouchMsg` at `1 * PetConst.EMOTION_ADD_SPEED`. A test of the footprint path should pin down that airborne paws leave no print and that repeat prints within 0.5 are suppressed unless the pet has moved 20 or more. It should also check that prints sit at floor + 0.2, and that the helper object is destroyed afterwards. The behaviour should be identical before and after the renames.